Across the import sponsors and related server code, many methods build a result, store it in a throwaway local variable, and return it on the next line. This adds noise to already long construction expressions. The pattern should go, with behaviour left exactly as it is, so the import paths are easier to read and review.

In the rc1 distance mate sponsor, the method builds a DistanceMateOperation from the current import workspace, the two proxies, the new distance parameter and the flags. It assigns that object to a local named `mate`, typed as MateOperation, and then returns `mate`. The local adds no meaning. The same two-step shape appears in sibling sponsors: parallel, concentric, mid-plane, vertex axis, and the getters and clone/ToString helpers. Fixing it in one place only would leave the codebase inconsistent, so I'm doing the sweep across all of them.

The fix is to return the constructor expression directly. I keep the same arguments in the same order, including the trailing `false`. The typed local only widened the value to the declared return type, which the return statement does on its own. The distance parameter is still created first, so the order of side effects on the parameter table does not change. Nothing new should need testing. Existing import tests that check the mate's type, distance and flags should still pass without changes.